Date columns with a MinValue or MaxValue rule whose bound is a date, such as 2024-01-01, are never checked when the data comes from the Excel sheet. Excel hands date cells over as serial numbers, and today a number compared against a rule that only parses as a date is skipped. So out-of-range dates pass validation without any message. Users expect a date bound on a date column to reject earlier or later dates, whatever form the cell value arrives in.

In the MinValue and MaxValue branches, TryParseNumericOrDate tells me whether the cell value is a date or a number. When it is a date, the value is compared against preparedRule.DateRuleValue. When it is a number, it goes down the numeric path. The comment says plainly that a number against a date-only rule is not checked. That is the gap. Cells read through Range.Value2 arrive as Excel serial numbers, so a date column nearly always lands on the numeric path. There it finds no NumericRuleValue and nothing happens.

I'll add a small helper that reinterprets the number as a date only when that is unambiguous. The rule must have a DateRuleValue and no NumericRuleValue, and the number must sit in the 1 to 2958465 range, which I take to be Excel's serial span ending in 9999. The conversion goes through ExcelSerialDate.FromSerial, so it follows the same epoch as the rest of the code. I'd rather not change TryParseNumericOrDate to guess dates from numbers in general, because a rule like "MinValue 5" on an amount column would break. Keying on the rule's own type keeps the guess local. When the helper succeeds, its out parameter fills minDate or maxDate, and the existing date comparison and message take over unchanged. Outside that range, or with a numeric bound present, behaviour stays as it is now.

Tests should cover these cases. A serial number below a MinValue date bound fails with the "must be on or after" message. One above a MaxValue date bound fails with "on or before". In-range serials pass. A rule that parses as a number still compares numerically. Zero or out-of-range numbers against a date rule are left unchecked.